The schedule-saving code on the RTSampleSetup page still refers to the code-list drop-down control by its old Sam3_Controls namespace. That control family now lives under the telririx namespace, alongside other shared types such as PhoenixSqlDataSource. Other pages across the project are being moved over at the same time. Until this page follows, it will not compile against the consolidated control library, and the whole site build breaks with it. The page should keep behaving exactly as it does now, reading the seven weekday time selections and saving or deleting schedule rows, while using the relocated control type.

Today this page imports Sam3_Controls. In the schedule save routine it casts controls by the fully qualified name Sam3_Controls.CodeListDropDown. The first loop walks rows 0 through 6 of gv_Schedule and counts how many ddl_Time selections are not "-1". A second loop over the same seven rows reads ddl_TimeBackUp and ddl_Time for each row and compares them. When they differ, it fills the UniqueNo, AssignmentNo, WeekdayNo and TimeNo update parameters on sql_clcblWeekDay, with TimeNo taken from ddl_Time. A "-1" time means the day entry is deleted instead of updated.

The need is a namespace move. CodeListDropDown, and its sibling CodeListRadioButtonList, now live in telririx. Other files are switching their usings, field declarations and casts the same way, so leaving this page on the old name would break compilation once the old namespace is gone. The fix is to change the using directive to telririx and to requalify every cast as telririx.CodeListDropDown. I could drop the qualification and rely on the using, but some other files already import telririx twice, and I want no ambiguity if another CodeListDropDown type is ever in scope. So I keep the explicit qualified casts in the form the code already uses and only change the prefix.

Nothing in the logic changes. The hard-coded seven-row loop, the "-1" sentinel and the parameter wiring all stay as they are. The markup for this page probably registers a tag prefix for the control assembly. That registration, and the web.config control registrations, still need a look so the declared ddl_Time and ddl_TimeBackUp controls really are instances of the telririx type. If they are not, the casts would throw InvalidCastException at runtime even though the page compiles. The related ApplicationInstance rename to app_global_asax in other generated page classes is worth checking for consistency, but this page does not use it.

A test should load the page and change one weekday's time, then save. It should confirm the update goes through with the right TimeNo. Setting a day to "-1" should confirm the delete path still runs, with no cast failures on any of the seven rows.